The new-account cartoon scene (Catoon) never ends, so a fresh account stays there and never reaches the training base the way a guest's first launch does. The start tests should cover the whole first-launch path. They should also show that after a busy-server tip, signing in works once the server is back.

Today the Catoon scene builds only a camera, so nothing ever leaves it. The start test for a new account stops at "scene Catoon" and never checks where the account goes next. Once the other side of the work gives the cartoon a timed end that loads TransitScene on the way to TrainingBase, I want the test to go on after the cartoon. So it waits about 4 seconds, reads the scene again, and asserts that the output ends with "scene TrainingBase". The end is probably set a little under that wait, so 4 seconds should leave room for the transit scene. I'll check the end's length and the transit timing before I trust that margin.

The server-down test only shows that the busy tip appears on the Login scene. The case where the user retries after the server recovers is not covered. I'll extend it: bring the server up, tap SignInWeibo again, wait, and assert that the output ends on "scene Catoon". That checks the busy state doesn't get stuck.